The time zone combo box has an entry labelled with the site time zone and its UTC offset. Picking it actually applies the local machine's time zone. When the machine and the site are in different zones, timestamps come out wrong. Selecting that entry should apply the site time zone it names.

When the combo box is filled, the first entry's text is built from TimestampTimeZone.SiteTime. That text includes the UTC offset of the zone returned by TimestampTimeZoneReferenceManager.Instance.GetTimeZoneInfo(TimestampTimeZone.SiteTime). The entry's Tag, though, is TimeZoneInfo.Local. Whatever reads the Tag probably uses it as the zone for conversion, so it converts with the client machine's zone instead of the site's. The label and the behaviour disagree whenever the two zones differ. If they match, the bug stays hidden.

The fix is to tag the item with the same TimeZoneInfo the offset text is built from, so the label and the value cannot drift apart. Changing the label to say "local" instead would be wrong, because the comment and the text clearly intend a site-time entry. A test should put the site zone and the machine zone at different offsets and check that the first item's Tag is the site zone, not TimeZoneInfo.Local. Code that compares Tag against TimeZoneInfo.Local to restore a saved selection still needs a look.